The balance-sheet business classes still wrap and rethrow their errors through the old VSTLError helper. This happens in bBalanceSheetSubGroupMst and in its sibling group, final-group and sub-group-entry classes. Error wrapping across the codebase has moved to the LANVOVEXError helper, and these classes should use it too. Every Catch block should keep its current method name and module name, and each class should still rethrow. Until they are moved, these classes report failures through a different path from the rest of the application, which makes error handling and logging inconsistent.

In bBalanceSheetSubGroupMst, every public and private routine catches any Exception and throws whatever VSTLError returns. It passes the caught exception, a literal method name and gModuleName. The affected routines are FillProperties, FillRs, GetRecord, GetRecordByAuto, both InsertUpdateRecord overloads, GetList, GetNextCode, RemoveAllIndex and RecordChanges. The Finally blocks that set obj or objGrpMst to Nothing are cleanup only and have nothing to do with the wrapping.

The need is consistency. Error wrapping is meant to go through LANVOVEXError, and these balance-sheet classes still call the old helper. The sibling classes bBalanceSheetGroupMst, bBalanceSheetFinalGroup and bBalanceSheetSubGrpEntry follow the same pattern, so they get the same treatment in this pass. The XML summary comments of bBalanceSheetFinalGroup and bBalanceSheetSubGrpEntry name the wrapper, so those comments have to change as well or they will describe the wrong helper.

I'm doing this as a straight call-site substitution. I keep the arguments, the Throw, and each method-name string as it is, including the two InsertUpdateRecord overloads that share the label "InsertUpdateRecord". Both are labelled "InsertUpdateRecord" now, so renaming the labels to tell them apart would be a separate change. I could instead keep VSTLError as a thin alias that forwards to the new helper. That would leave two names for one concept, and the comments would keep pointing at the old one. Another option is to factor the catch/wrap logic into a shared routine, but that would change the shape of every method for no gain here.

The main thing to confirm is the signature. LANVOVEXError has to accept (Exception, String, String) and return something Throw can take, as VSTLError does. I still need to check that in its defining module, along with whether it attaches the method and module names the same way, because callers or logs may rely on that text. I also need a project-wide search for any remaining VSTLError references, including the part of bBalanceSheetFinalGroup past RemoveRecord and the rest of bBalanceSheetSubGrpEntry. Whether VSTLError itself can be deleted depends on that search, so I'm not assuming it here.

For tests, I'd force a failure in the data layer for one of the wrapped routines, for example a GetList or GetNextCode call on a broken connection. The test should check that the exception that comes out is the one LANVOVEXError produces, and that it carries the method name and gModuleName. It should also check that a normal GetRecord still returns True with FillProperties populated, so the successful path stays the same.